In the weapon shop, the "full level" button maxes out the current weapon as soon as it is clicked. Nothing is paid and billing is never involved. Full level is meant to be a purchase, like the gift packs. A plain UI click on it should be refused and leave the weapon's level alone. The weapon should only reach full level when the billing service grants it. The screen tests should check both halves of that.

Right now the weapon-and-character shop test clicks SetWeaponFullLevle and then WeaponCarry. It then asserts that WeaponUpgradePriceLabel[3] reads "MAX" and that the current weapon ID is 1. So the suite currently treats a plain click as a valid way to reach full level, which is the behaviour I want to stop. The input layer probably lets SetWeaponFullLevle through like any ordinary shop button, while the gift-pack buttons already come back as "refused: ...". I will not delete SetWeaponFullLevle on WeaponAndPlayer, and I will not make it charge coins. It is the method the billing service calls to deliver the grant, and its comment should say so. The fix is to put it on the refused side at the click level, the same way BuyGilfOne and BuyGilfTwo are handled.

The test should first check that the click output contains "refused: SetWeaponFullLevle" and that the label is not "MAX" yet. Then it should deliver the grant by sending SetWeaponFullLevle to the shop object directly, marked as something only test code does. After that it carries the weapon and asserts "MAX" and weapon ID 1 as before. The separate gift-pack test is dropped from this class. I still need to check that its refusal and billing assertions stay covered alongside the other billing changes.